When a search on the soft list runs to more than one page, the pager's links lose the keyword's meaning. The next page no longer marks "看图" as a match. Paging through search results should keep the same keyword and highlighting, so the results stay consistent across pages.

The pager's link path is built in the web control. Title is the default and is left out of the link, any other search type is added, and then the keyword is appended as "&keyword=" + HttpUtility.UrlEncode(this.Keyword). That overload always encodes as UTF-8. The page that receives the link probably decodes its query string with the request's ContentEncoding, which may not be UTF-8 in this site. If it isn't, the Chinese keyword comes back garbled, so nothing matches and nothing gets highlighted. To fix it, I'll encode with Context.Request.ContentEncoding so the round trip matches what the server decodes. When Context is null, for example when the control is used outside a request, I'll fall back to Encoding.UTF8. That needs a using for System.Text, unless the file already has one.

For the test, SearchListsTheMatchingTitles already loads Soft/List.aspx with the escape()-style keyword. I'll pull the pager's href that starts with "?keyword=" out of that page, follow it, and assert that the keyword span for 看图 shows up again. I'll also update the comment above the test to say that matches stay marked on the pager's link.